Several methods in the stores and controllers put a computed value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Return the values directly so the code reads more simply and tidies up analyzer warnings. Behaviour must not change.

In this store, the permission check looks up `_operatorRights[userRight]`, calls `HasPermission()`, stores the result in `hasPermission`, and returns it. The group-levels helper builds an EF query over `AccessLevelGroupLevels` with `FromSqlInterpolated`, `AsNoTracking` and `ToListAsync`, holds the task in `getGroupLevelsTask`, and returns it. Neither local is read anywhere else, logged or inspected before the return, so each can be inlined into the return statement. Other stores, the cardholder group controller, the person-type helper and the mapper profile have the same pattern and get the same treatment.

The one subtlety is the group-levels method. It returns the task without awaiting it, and the existing comment says the caller awaits it. Inlining must keep it non-async so the unawaited return stays the same. The interpolated group id still passes as a parameter. Existing tests should pass unchanged, and no new test is needed beyond confirming that the permission result and the group-level list come back the same as before.